Laying out long Persian text in a UI label is slow, because the line-wrapping loop rebuilds the label twice for every word. The label often already holds the text being measured. Wrapping output must stay exactly the same, with less layout work per word.

For each word after the first, the loop assigns tempLine to text.text and calls Rebuild(CanvasUpdate.Prelayout) to read a baseline preferredHeight. It then assigns the fixed word plus " " plus tempLine and measures again. When that word does not wrap, tempLine probably becomes exactly the string the label was just given. The next iteration then reassigns the same string and rebuilds it again, which wastes a full prelayout pass per word. The baseline only needs rebuilding when the label's text actually differs. That happens when a line has just been closed and tempLine restarts, and possibly on the first iteration.

I compare text.text with tempLine and only assign and rebuild when they differ. I prefer this over tracking the last height in a local variable, because it keeps the measurement tied to what the label really holds. The equal case relies on the label having been rebuilt after the previous assignment, before preferredHeight was read. I still need to confirm that the second measurement does rebuild. A test should check that multi-line text, including a line break right after a wrap, produces identical lines to before.